The bot loadout code in BotEquip, which fills a ship's weapon slots and subsystem upgrades, is hard to read because of its local variable names. Some are prefixed with underscores (_slItem, _up), some are PascalCase like fields (Weap, CurLevel_1, StartLvl), and one says "Persent" when it actually holds a level count. I want these locals renamed to clear, consistent camelCase names that say what each value is. That way the slot-filling loop and the base-upgrade calculation can be followed and reviewed without guessing. The bot equipment it produces must stay exactly the same.

The method walks ShipSlots[slotNumber].ClassWeaponItemList. For each weapon it builds an InventoryInfoItem slot marked as used, with its slot index taken from the running counter i. If the weapon has an ItemUpgrade, it computes a level as the ceiling of MaxShipLevel times ItemUpgradePercent and nests an upgrade item inside the slot. Each slot is then added to the ship item. After the loop, four subsystem upgrades share a single CurLevel. Last comes a base upgrade: its maximum is the length of the ship's baseUpgrade.levels, and its current level is the ceiling of that length times SubSystemUpgradePersent.

The problem is naming, not behaviour. "Weap" and "CurLevel_1" look like types or fields. "_slItem" and "_up" use a field-style prefix on locals. "StartLvl" is really the number of base upgrade levels, not a starting level. "PersentBaseUpgrade" is a computed level, not a percentage, so it reads as the wrong kind of value. Names that imply the wrong quantity are the most misleading part, because the base-upgrade call passes two integers that are easy to swap by accident.

I'll rename these locals within this method only. weaponItem replaces Weap. slotItem replaces _slItem, and upgradeItem replaces _up. upgradeLevel replaces CurLevel_1. baseUpgradeLevels is the maximum and baseUpgradeLevel is the current value, which makes the two arguments to the last InventoryInfoItem constructor read naturally as current then maximum. I'm keeping "up" as is, since it's short-lived and clear next to ItemUpgrade. I'm also leaving CurLevel alone for now, because it is used by the subsystem lines outside the loop, and renaming it would widen the change. The fields and properties with misspellings, such as SubSystemUpgradePersent, belong to other types and probably have serialized data behind them. Renaming those could break inspector values, so they are out of scope.

Nothing else should need to change. These are locals, so no other code can reference them. I'll still check that "item", "i" and "CurLevel" don't collide with any of the new names in the same scope. In particular, upgradeItem shouldn't shadow anything declared earlier in the method. The Russian comments stay where they are.

A test, if one exists or gets added, should pin down the output. For a given ShipSlots entry, slots should be numbered in list order and marked used. Upgrade levels should be the ceiling of MaxShipLevel times the percent, for example 10 at 0.25 giving 3. The base upgrade level should be the ceiling of levels.Length times SubSystemUpgradePersent, with levels.Length as its maximum, for example 5 levels at 0.5 giving 3. Both results should be identical before and after the rename.